The partial DatasetParameterContainer does not compile cleanly. Several of its source files each declare the same shared parameter fields, such as LocalUserLevel, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Each field should be declared once, so the container builds and name-based dependencies still resolve.

DatasetParameterContainer is a partial class spread over many files. This part declares LocalUserLevel, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1, and the sibling parts declare them again. Some siblings also declare SensorModuleServo_ActInstance, SensorModuleRadar_ActInstance or unit fields like SU_Density_1, and one redeclares the _String_UpDownloadDatasetParameter string. C# rejects the same member declared in more than one part of a partial class, so these copies conflict. Each file probably added the fields it needed locally because its dependency attributes name them as strings.

I keep the field names unchanged, because DependencyAttribute and RefreshParametersAttribute find them by name, and a rename would break that lookup without any compiler error. Giving each file its own uniquely named copy would break those strings the same way. So I drop the duplicates from this part and keep TB2L_OperationModeSelector_1, which only this part declares. Each removed field must still be declared in exactly one other part, and I need to check where that is. A test should build the container and check that every name used in dependency strings maps to exactly one field.